The caption painting code casts plain integer literals to float before passing them as drawing coordinates for the caption and its shadow. The casts add noise without changing anything. Tidy these calls so they read cleanly, keeping the rendered caption and shadow exactly as they are.

The painting code draws the caption twice. First it draws the shadow with CaptionShadowColor at 19, 5, and only under a condition that sits above this point. Then it always draws the caption with CaptionColor at 18, 4, so the shadow shows one pixel right and one pixel down. Each coordinate is written as a cast such as (float)19. That cast is redundant: Graphics.DrawString has an overload taking two float coordinates, and an int literal converts to float implicitly. Dropping the casts still binds to that same overload. I could write 19f-style suffixes or build a PointF, but plain literals are the least cluttered and mean the same thing.

The only risk is overload resolution. As far as I know, DrawString has no integer-coordinate overload that could win instead, so the call and its output stay the same. Nothing else needs to change. A check would confirm the caption and shadow still land at identical pixel positions.